The platform libraries this editor builds against now publish their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our Modbus standalone validation service, and the other validators that use the same platform types, still refer to the old root, so they no longer compile against the current libraries. Every reference to the platform has to be moved to the new root: imports, the device-identification parameter of GetMatch, and the severity passed when validation messages are reported. Matching and validation must behave exactly as they do now.

This service matches both standalone Modbus COM slave kinds through GetMatch. It asks EditorConfigData.Instance.CanMatchDevice with the identification and CommonConstants.MODBUS_COM_SLAVE_STANDALONE. It keeps no per-device state. The validation path checks whether the holding-register ranges overlap and whether the coil ranges overlap. It checks each register and coil device start address against its maximum, MWRegDevAddrMax, QWRegDevAddrMax and so on. It also runs a loop over check items, where each returned error is reported through APEnvironment.ValidationHelper.AddMessage with Severity.Error and the device object's guid. Each of these touches the platform in one of three ways: the using directives for Core.Components, DeviceObject and DeviceObject.DeviceRepositoryElements, the fully qualified IDeviceIdentification in the GetMatch signature, and the fully qualified Messages.Severity.Error at every AddMessage call.

The cause is simple. The platform's root namespace is now PELTELOR.ElreVia, and _3S.ElreVia no longer resolves. Nothing in the logic is wrong. Only the names need to change.

I'm going to rewrite each reference with the root changed and the rest of the path kept as it is. The types themselves are unchanged. One option is to add a using for Core.Messages and shorten the calls to Severity.Error. I'd rather not, because the file fully qualifies these references on purpose, and a short Severity could clash with a similarly named type elsewhere. Another option is a namespace alias for the old prefix. That would only hide the rename and leave the source inconsistent with the other validators being moved in the same way. A plain replacement is easy to review and keeps line-for-line parity.

I have to be careful that only the ElreVia platform root changes. The PelreLin.FenlaRex namespaces for Core.Interface, ModbusEditor.ConfigData, ComSlave and Common.Service.Interface stay as they are. The namespace declaration of this file stays too. After the rename, nothing starting with _3S should remain anywhere in the file. The qualified names inside the lambda in the check-item loop are easy to miss in a search, so I'll check that spot specifically.

The same move is needed elsewhere. The sibling service that matches COM and TCP slaves and records channel limits needs it. So do the FoE task validator, with its TypeGuidAttribute and its ITaskObject and IPSNode generics, and the ASModules validator that attaches its message to the master's guid. Any other file that still uses the old root probably needs the same treatment, and a solution-wide search for "_3S." is the way to find them. Project and assembly references are probably already pointing at the renamed libraries, but that still needs a look.

For tests, building against the new libraries is the main check. Beyond that, a standalone device whose MW and QW holding-register ranges overlap should still produce the register-overlap error. Overlapping coil ranges should still produce the coil-overlap error. A device start address above its maximum should still produce the formatted maximum-limit message at Error severity, tied to the device's ObjectGuid. GetMatch should still return a match for the standalone kinds and the same result as before for unrelated identifications.